Placing a symbol file several times from the host does not work. The engine asks for actions and mouse-move parameters under names the factory does not map to anything, so nothing is placed. Each left click should place the symbol at that point, and a right click should end the placement.

The factory switch maps action names to action objects. Today only PlaceMultipleItemAsSymbol reaches ActionPlaceMultipleSymbolAsSymbol, and only PlaceMultipleItemAsConnector reaches ActionPlaceMultipleSymbolAsConnector. The engine probably asks for PlaceAsActiveConnector, PlaceConnectorOnMouseClick and PlacePipingOnMouseClick as well. For the mouse-move parameter it probably also uses ActionParameterMouseMove, not only MouseMove. Those names fall through and no action is created. I could write new action classes for them, but they act the same as the existing ones. So I just add them as extra case labels on the existing branches. Alongside this, the SymbolDefinitionType enum makes SymbolDefinitionTypeEquipment and NonSketching aliases of Symbol, so an equipment item's plain symbol reads as a one-click symbol.

The test calls SymbolMultiplePlacement on a symbol file and fakes the command control. It sends two left clicks, then a right click, then one more left click. It should check that exactly two symbols exist, at the origins of the two left clicks, and that no symbol is placed after the right click. It should also check that the command has ended. An older test also needs to end its command, so later tests start their own.